When the TestComplete common checks report a non-Ok readiness, the assigned units should close every open file in the Jalralor working and source folders on the None state, not on Ko. This should be the same in every unit, so files are not left open when they should be cleaned up.

In this unit's TestComplete, once `readyStateTestComplete.ReadyState` is not `Ok`, the code calls `CloseAllFilesInJalralorFolders` with the working folder and source folder only when the state equals `Ko`. If that close fails, for example because a dialog is open, the close state is meant to become the final result. I want the cleanup to fire on `EnuReadyState.None` instead. I am keeping it tied to one exact state rather than widening it to every non-Ok value. The units deliberately let other non-Ok states return without closing anything, and I don't want to change that.

The same condition appears in many sibling units, so they all have to move together. AU3x8303 even compares against `Ok` inside a branch that already excludes `Ok`, so its cleanup can never run today. Once the change is made, a `Ko` state no longer triggers the close in these units. The comments around the sibling conditions name the state in different ways, so they probably need a look too.

A test should check three things. `None` triggers the close. `Ko` and other non-Ok states don't trigger it. A failed close replaces the original state in the result.